In the tournament chat box refresh loop, the local that holds each recycled or newly spawned message object is named `temp`, which says nothing about what it holds. It should be renamed so the loop is easier to read, with no change in behaviour.

The refresh loop walks up to `maxMessages` of the newest entries in `Tournament.chat.messages`. For each one it takes the first object from `reuse` if any remain, or else spawns one from `chunkPrefab` under "ChunkHolder". It then positions the object, calls `Init` on its `TournamentChatChunk` component with the message, and adds it to `chunks`. All of that is correct. The only problem is that the variable is called `temp`, while everything around it (`chunks`, `chunkPrefab`, the comment about spawning chunks, the later `foreach` over `reuse`) calls these objects chunks.

I am renaming the local to `chunk` in every place it is used, and leaving the logic as it is. The later `foreach (GameObject chunk in reuse)` also declares a `chunk`. It sits in a sibling scope after the `for` loop, not inside it, so C# should accept both names without a clash. A successful compile will confirm that. No other files refer to this local. A behaviour test is not needed, because the output for the same chat list stays identical.